The CoreBase tests build a UserContext and an AuthenticationStorage by passing one in-memory settings object as both the settings store and the secure store. The tests should use a real in-memory secure store, separate from the App tests' settings, so that secure storage is exercised as a store of its own.

Right now UserIdentificationTests passes `_settings`, an unqualified MemorySettings, as both the settings and the secure-storage arguments of UserContext. AuthenticationServiceTests does the same thing with `_stores`. A single object is therefore acting as two different stores, so a key written to secure storage can be read back through settings and the reverse. That hides any confusion between the two. It also depends on MemorySettings implementing the secure-storage interface, which is probably what is changing in the other files.

I'll add a small internal in-memory ISecureStorageService in Loop.Tests.CoreBase, backed by a dictionary. GetAsync returns null for a missing key. Each test then gets a fresh one. I'll fully qualify Loop.Tests.App.MemorySettings to make it clear which settings type is meant. Any other test that shares a single store this way still needs a look. The tests should show that values stored through secure storage do not appear in settings.